The selection renderer has nothing to paint from. The document view does not give it the window's current selection, the cut marquee, whether the view is active, whether cells rather than shapes are selected, or a layout. Panes need these so selections and cut ranges draw correctly.

The document class today only does index lookups near the end. It offers nothing the selection painter can ask. SelectionRenderer now reads a selection object from the document, checks whether the view is active and whether shapes are selected, and wants a region layout. The renderer already takes its document from the owner pane's list. So the simplest home for these queries is the document. It already reaches GetWorksheetWindowInfo, ActiveSheet, IsActive and AppContext.

I keep two reused CellSelection instances, one for the window's selection and one for the cut marquee, and refill them on each call with Set instead of allocating per paint. Reuse also keeps the activeShown flag across paints, which the renderer seems to rely on. Edge cases: the window info can be null, so I pass null through and Set yields no areas. The cut range counts only when it lies on ActiveSheet(); otherwise the marquee is empty. Cells count as selected when ShapeRange() is null. Tests should cover a cut on another sheet, a cut on this sheet, and a multi-area selection.